Several test files set up the same game state by hand. The bank tests keep their own private helper that adds coins to the player's inventory through ObjectDB. Another test places a Pebble near the player, steps once, and interacts with it to open the window. Each file repeats this setup its own way. The tests should share one common way to hand the player items and to open Pebble, so the setup lives in one place and stays consistent.

The bank tests define a private GiveCoins that looks up the "Coins" prefab in ObjectDB.instance and adds the requested amount to PebbleHost.Player's inventory. Pocket() reads the same inventory back through "$item_coins". Elsewhere, a voice test places a PebbleCompanion three units along world forward (Vector3.forward) from the player, calls PebbleHost.Step(), and asserts that Interact succeeds. Both are general setup steps that other tests probably need as well. I'm moving them into a shared Window helper: Window.Give takes a prefab name and an amount, and Window.Open returns the opened PebbleCompanion. GiveStone stays local for now, since it has its own documented weight-and-stack note. I want to look at whether it should also go through Window.Give.

Give needs a prefab name instead of being hard-wired to coins, so it can serve other items later. It must add exactly the amount asked, because the assertions depend on it. The deposit test expects 50 left in the pocket after depositing 100 of 150. The purchase test expects 0 after deducting 80 against 30 in the pocket plus a balance of 100. Open should still assert that the interaction succeeded, so a failed open stops the test before any chat checks. These existing tests pin the behaviour down unchanged: pocket counts, balance, and the bank file value all match what they were before.